The second to fifth option panels ignore the mouse over their empty areas until they have been hovered once and left. Before that first hover, pointing at blank space in an option does nothing. They should respond to the mouse from the start, consistently.

Right now the option panels get only their names during setup. No background is assigned until sp_MouseLeave runs and restores one. A panel with no background probably isn't hit-testable over its empty space. So until the first leave, the mouse only registers over child content, and afterwards it registers everywhere. The cure is to give the panels, at setup, the same background that sp_MouseLeave gives back, which is SingletonHolder113.Invoke(). The panels then start in the exact state they return to after a hover. I prefer this over adding a separate brush or changing the hover handlers, because it reuses the one source of truth and introduces no visible difference.

I set it for the second through fifth panels. I still need to check whether firstOptionPanel already has a background or needs the same treatment. I also need to confirm that ResetHover leaves this value intact. A test should hover over a blank area of each option before any prior hover and check that the hover response fires.